The local source builds the identifying fields of a media item (ID, path, file name, title, parent, source ID and name) in two separate places: once when it reads a file in full, and again when it reports a deleted file. The two copies have already drifted, since they work out the parent differently. Deleted entries and live entries must be identified the same way, or consumers cannot match a deletion to the item it removes. The identifying logic should live in one place.

Right now MakeMediaAsync fills in ID, Path, FileName, Title, ParentId, Source, SourceID and SourceName, together with Created from the file and LastModified and FileSize from the file's basic properties. MakeDeletedMedia picks a Video or an Item from file.IsVideo and assigns the same identity fields again. The copies are not the same, though. The full path sets ParentId to parent.ID when a parent exists and otherwise uses the file's directory name. The deleted path always uses parent.ID. Each time an identity field changes, both copies need the same edit, and this difference shows that keeping them in step does not work.

I plan to move the identity assignments into a private helper that takes an existing Item, the file and the parent album, and returns the item. MakeMediaAsync keeps setting the timestamp and size fields and then calls the helper. The change-reporting loop calls the helper directly on a new Video or Item for deletions, so MakeDeletedMedia goes away. I am keeping a separate helper rather than having deletions call MakeMediaAsync, because a deleted file's basic properties probably cannot be read anymore. The shared helper will use parent.ID. That drops the directory-name fallback, so before I do this I need to confirm whether any caller of MakeMediaAsync can pass a null parent. If one can, that caller needs to handle it. A test should check that a file reported as added and the same file reported as deleted produce identical ID, ParentId and source fields, and that a deleted video still comes out as a Video.